The AiKuCun integration code has local variable names that are misspelled or misleading. A DataTable that holds the sender's delivery address is called `didtAllKS2`. The waybill branch table is `dtBarnch`, and the loop variable is `brach_code`. In the cancel path, the shop ID used to look up the e-waybill-enabled customer is called `receiveABCode`. The delivery parameters that carry order-goods IDs are named `eGooderEorderIDs`. These names slow down anyone reading or debugging waybill and delivery code. I want them to say what they hold, with no change in behaviour.

In the waybill-fetch path, the code reads the sender's address into a DataTable named `didtAllKS2`. It fills that table either from `GetAddressByBranchCode` when a branch code was selected, or from `SelectDeliveryAddress` otherwise. It then copies province, city, area, town, address, `KSCustomer_ID` and `BranchCode` out of the first row. The name says nothing about delivery addresses, so I'll call it `dtdelivery`. The loops over `dtWaybillBranch` compare `branchCode` against a local `brach_code`. That is a plain typo, and it becomes `branch_code`. The same typo appears in the loop that checks `infoData.branchCode`.

In the cancel path, `receiveABCode` starts as the row's `KSCustomer_Id`. It is replaced by `ApplyKSCustomer_ID` when that column exists and is non-empty, which is the parent/child shop case. The result feeds `GetWaybillKS2Customer` and is then assigned to `KSCustomer_ID`. Nothing about it is a "receive AB code". It is the customer ID that owns the e-waybill, so `eBillKSCustomer_ID` describes it. The branch-sync routine has `dtBarnch`, taken from `dsData.Tables["KS2_WaybillBranch"]`, and it becomes `dtBranch`. The table key string itself must stay exactly `"KS2_WaybillBranch"`, and so must every column key such as `"branch_code"`, `"KSCustomer_Id"` and `"Provice"`. Those are data contracts, not identifiers. I am deliberately leaving `"Provice"` alone even though it looks misspelled, and the `provice` local that mirrors it stays as it is too.

I'm choosing pure renames over restructuring anything, such as pulling the address lookup into a helper. A mechanical rename is easy to review and carries essentially no behavioural risk. Every changed token is a local, a parameter or a lambda capture. Because all of those resolve at compile time, a build catches any missed reference.

This work spans files. In the delivery caller, `eGooderEorderIDs` and `sEGooderEorderID` become `eOrderGoodsIDs` and `sEOrderGoodsID`, both in the "AD" branch, which builds a `List<string>`, and in the V2 branch, which builds tuples with quantity. In the API client, the parameters of `Delivery`, `DeliveryApi`, `Delivery_V2` and `DeliveryApi_V2` are renamed. The one thing to watch there is the dictionary key `"goodsNoList"` in `DeliveryApi`. It must stay as it is, and only the value expression changes. The same applies to the anonymous-object property names `skuOderNo` and `skuQuantity` in `DeliveryApi_V2`. They get serialized and sent to AiKuCun, so "fixing" `skuOderNo` would break the request. It stays untouched. Renaming public method parameters could in principle affect callers that use named arguments. I should grep for `eGooderEorderIDs:` before finishing, though I probably won't find any.

For edge cases, I need to make sure no new name shadows an existing field or local in the same scope. `branch_code` against `branchCode` differs by an underscore and the case of the `c`, and C# is case- and character-sensitive, so there is no clash. `eBillKSCustomer_ID` also differs from the `KSCustomer_ID` it gets assigned to.

Testing is mostly about the build succeeding and existing behaviour being unchanged. A useful check is that, for a given mocked DataSet, getting a waybill still resolves the same sender address and branch. It is also worth confirming that cancelling still queries `GetWaybillKS2Customer` with `ApplyKSCustomer_ID` when that column is present and non-empty. Finally, a test should confirm that the serialized delivery payload still contains the `goodsNoList` and `skuOderNo` keys, unchanged.